The millimetres-per-foot factor 304.8 is written out as a bare literal wherever rebar lengths are converted, including the array-length calculation here. I want the whole codebase to use one shared configured value for this conversion. That keeps conversions consistent and makes them easy to find and audit.

Right now the rebar model's ArrayLength is set to Math.Round(arrayLength * 304.8). That turns Revit's internal feet into millimetres, and the comment above it explains the factor. The same literal shows up in the rebar model's conversion code and in GetBarType and GetLength. So the factor is repeated in several places, and nothing ties those copies together. The project has a SysConfigModel in RENLATIA.Model, and I plan to read the factor from its NUMBER_FOOT value. That means adding a using for RENLATIA.Model here and at the other call sites. Other files are getting the same kind of tidy-up, where ad-hoc tolerances and names are being replaced.

The behaviour has to stay the same. NUMBER_FOOT has to equal 304.8 exactly, so I still need to check its definition. Math.Round keeps its banker's rounding. The comment's example, 2.5 ft becoming 762, should still hold. A test should pin down that 2.5 ft gives 762 and that a half-millimetre case still rounds to the even neighbour. I leave the BarCount product and its stray semicolon alone.